Parsing an App Store receipt with `AppleReceiptParser.Parse` only throws an InvalidOperationException, and `AppleValidator.Validate` does too. So purchases can't be inspected at all. Given the raw receipt bytes, Parse should return an AppleReceipt with the bundle ID and, for each in-app purchase, its product ID, transaction ID and purchase date (as UTC). The validator needs this to report what was bought.

Right now Parse just throws, so nothing downstream can read a receipt. The receipt is a PKCS#7 signed container, so I decode it with SignedCms and take the content bytes instead of hand-walking the outer wrapper. The payload is an ASN.1 SET of SEQUENCEs. Each one holds an integer type, an integer version and an octet string value. I read those with AsnReader under BER rules, skip the version, and group the values by type into an ILookup. A lookup fits better than a dictionary because in-app purchase entries (type 17) repeat, and each of them is itself a nested set in the same shape, so the same helper can parse it. String fields are wrapped again inside their octet string, so the Text helper reads the inner element's content bytes as UTF-8.

Some edge cases. If a receipt has no type 17 entries, the lookup gives an empty sequence, so inAppPurchaseReceipts comes back as an empty array. A missing bundle ID or product field makes First() throw, which seems acceptable for a malformed receipt. Dates go through DateTimeOffset.Parse and are converted to UTC. The validator also needs to stop throwing: it should check the CMS signature and then hand off to this parser. A test should load a real receipt file and assert that the first purchase's productID reads back, and also that a receipt with one altered byte makes Validate throw a CryptographicException.